The score counter's animation code casts values to int that are already integers: the result of the per-frame step calculation and the step added to the displayed score each frame. These casts make the step look like a float being truncated, which misleads anyone reasoning about rounding. Remove the noise without changing how the count-up and count-down behave.

When a new delta arrives, the step m_drawPlusScore is computed as Mathf.CeilToInt of the absolute delta divided by fCountTime and scaled by 2^4, then multiplied by Math.Sign(m_plusScore). CeilToInt and Math.Sign both return int, so their product is already an int, and the outer (int) cast does nothing. In the update path, both the decreasing and increasing branches add m_drawPlusScore to m_drawScore through another (int) cast. The field is probably already int, because it is assigned that int product. If so, that cast does nothing too. The casts are confusing because a reader of the rounded-away-from-zero comment could think precision is being lost at the point of addition.

I drop all three casts and leave everything else as it is, including the overshoot checks, the clamp at zero and the fixed-point shift by m_kSht. I still need to confirm the declared types of m_drawPlusScore and m_drawScore. If either is long, or if m_drawPlusScore is a float, the casts matter and removing them would fail to compile or change behaviour. A test should pin down the worked example in the comment: a delta of 100 gives a step of 32, and a delta of -1 gives -1. It should also check that the displayed score still settles on m_score + m_plusScore.